Turning on game option 20 (auto-aim) should steer the camera to the nearest visible enemy in range. Today the camera manager gives the aiming code no shared input to read and no angle limit, so auto-aim cannot pick on-screen targets.

The player camera manager currently fetches its input manager, game options and unity events as shared objects. It creates the "PlayerCamera" camera and its CameraStack, but it never touches the shared InputModel. InputModel is gaining an autoAimTarget and an autoAimMaxAngle, and the target search probably filters candidates by angle from the view's middle. Someone has to set that limit, and the camera is what knows its field of view. So in initialization I fetch InputModel through GetSharedObject, keep it as a public property, and set autoAimMaxAngle to fieldOfView / 2 right after the camera exists. Half the vertical field of view roughly covers targets on screen, which is simpler than projecting each candidate to screen space.

The limit is set once at init. If the field of view changes later, it probably needs another look. The test reaches the input model through PlayerCameraManager.InputModel, so the property must be public. The test should pin down several things: with option 20 on, the target becomes p7's body collider center, even though p8 sits nearer the middle but beyond the pistol's range of 30. With the option off, the target goes back to null.